The inventory screen puts every owned item into one list. Wear items and bike items show up together, even though the screen has separate wear and bike tabs. Pressing those tabs should switch the list to only that kind of item. Tapping an item should open the left popup and show the dimmed background objects. Right now those objects are only ever hidden, never shown again.

Today Refresh_InventoryUI fills itemSlots from the whole of ItemDB.Get_CharacterDB().items. It hides any slot past the count, and it has no idea which tab is active. The disableObjs, which are meant to be visible only while the left popup is open, can be switched off here but nothing switches them on. My plan is to keep the current tab in a field and route both tab buttons through one setter. That setter stores the tab, tells leftPopup about it (the popup needs its own Set_InventoryTap, which still needs adding or checking), and refreshes the list. The list then filters with FindAll on Check_TypeIsWear against whether the tab is WEAR. This way there is one filter spot instead of two separate lists.

Start calls the setter with the field's default value. Which tab that lands on depends on how the enum is ordered, and the test assumes wear comes first. I'm adding Progress_DisableObjTrue so the popup can show the dim objects whenever it opens the upgrade or disassemble panel. The item slots need a leftPopup reference so a tap can open that popup. Because the list is now filtered, the helmet's slot index moves to 0. The test should tap slot 0, then assert that the dim object becomes active and the popup shows the upgrade panel for that item.